Several binding interfaces for React Native Android types (text view manager callback, FPS listener, Yoga logger, trace listener, image listeners) declare the wrong Java-object base interface. They should derive from the Android runtime's interface, consistent with other bindings, so they bind and interoperate correctly.

Right now IReactTextViewManagerCallback inherits from global::Java.Interop.IJavaObject alongside IDisposable and IJavaPeerable. Other binding interfaces in this library, including the newer ones like IReactOverflowView and IDevLoadingViewManager, use global::Android.Runtime.IJavaObject. The Register attribute already comes from Android.Runtime, and the invoker types named there probably expect peers of that Android.Runtime kind. Java.Interop.IJavaObject is probably the wrong type for a Xamarin.Android binding, so implementers and invokers could fail to compile or fail to marshal.

The fix is to swap only the base to global::Android.Runtime.IJavaObject and keep IDisposable and IJavaPeerable. The Register metadata and members stay as they are. I'm making the same edit in IFpsListener, IYogaLogger, ITraceListener, IGlobalImageLoadListener and IReactCallerContextFactory so every interface agrees. Any remaining uses of Java.Interop.IJavaObject elsewhere in the project still need a look. A test should check that a managed implementation of each interface, for example one subclassing Java.Lang.Object, compiles and can be passed to Java.